The kinds of connection are meant to be known by one shared set of names: SQL Server, Oracle, Excel, CSV, API, MongoDB and MySQL, stored as an int ServerType. The model that loads column information for a data source still refers to the SQL Server and API kinds by older names, MSSQLServer and API_Rest. Those names do not match the shared set, so the model no longer lines up with the rest of the code. It should use the shared names while keeping the same behaviour for every source kind. It also has a few imports it does not seem to use, which should be dropped.

Right now the column-loading method sets IsApiServerType by comparing _sqlConnectionInfo.ServerType against ServerTypeEnum.API_Rest. AllowMakeJoinColumn is true for MySQL, MSSQLServer and Oracle. The switch that picks the query has a MSSQLServer case, which reads INFORMATION_SCHEMA.COLUMNS filtered by table name and catalog. It also has an API_Rest case, which skips re-querying an update-mode source that is already filled. The shared ServerTypeEnum names these members SQLServer and API, with values 0 and 4. The new tests also use ServerTypeEnum.API and ServerTypeEnum.SQLServer. The old identifiers no longer match the enum, so this file has to follow it.

The fix is a straight rename of each reference. I could add aliases to the enum so both spellings work. That would leave two names for one kind of server, which is the inconsistency this work removes, so I won't. The logic around the comparisons stays as it is. API still counts for AllowAddNewField, as do MongoDB and CSV. Join columns are still allowed only for the three relational servers.

While I'm in this file, I want to drop the AvalonEdit Xshd, AvalonEdit Folding and MongoDB.Bson.IO imports, which appear to be unused. A build will confirm that. The Document and Highlighting imports stay.

The part I can't settle from here is stored data. ServerType is persisted as an int, so what matters is whether the old members had the same numeric values as the new ones, SQLServer = 0 and API = 4. If they didn't, saved connections would map to the wrong kind. I need to check that before relying on the rename alone. Other files that still use MSSQLServer or API_Rest also need to be found and updated, probably by searching the whole solution.

A test should pin down the flags the loader sets:
- With ServerType set to API, IsApiServerType is true.
- With SQLServer, MySQL or Oracle, AllowMakeJoinColumn is true.
- With CSV or Excel, AllowMakeJoinColumn is false.

Another test could check that a SQL Server source reaches the INFORMATION_SCHEMA branch rather than the default.